The trend query handler on the QTrendsOther page has accumulated small pieces of clutter that make it harder to read and maintain. The finish-date variable has an awkward name. Several `.ToString()` calls are made on values that are already strings. The data set carries a stray "1" suffix. A row count is computed inside the fill and then never used. This is a pure readability cleanup: the page should query, bind and log trend data exactly as it does today, with no change in behaviour, parameters or output.

The handler builds two date strings from `calStart`/`calEnd` and the hour drop-downs. It assembles an OR-chain of `PointID = @PointN` clauses from the selected list items and fills a `DataSet` through a parameterized `SqlDataAdapter`. It then binds that set to `GridView1` and logs the review through `qGenerics.LogThis`. All of that works, but the code reads poorly. The finish-date local is called `strStringfinishDateRange`, a name that repeats its type and breaks the casing used by its sibling `strStartDateRange`. I want the pair to read as a matched set, so I'll rename it `strFinishDateRange` and update its one use as the `@EndDate` parameter value.

Several `.ToString()` calls do nothing. `SelectedValue` on the hour lists is already a string, as are `myItem.Value` and `Request.UserHostAddress`. Removing the calls leaves the concatenation and the method arguments unchanged, because the values are the same string instances. One real difference is worth noting. Calling `.ToString()` on a null reference throws, while string concatenation treats null as empty. For `SelectedValue` and `ListItem.Value` the framework should probably never return null, so I don't expect any visible change. `UserHostAddress` is passed straight to `LogThis` rather than concatenated. If it can ever be null, the call used to throw there, and now `LogThis` would receive null instead. That probably never happens for a live request, but I'll keep it in mind. I'm leaving the `.ToString()` calls on the `Month`, `Day`, `Year` integers and on `pointValues.Count` alone. They are not redundant in the same way, and changing them is not needed here.

Inside the `try`, `intCount` is assigned from `myDataSet1.Tables["Trends"].Rows.Count` and never read. It looks like debugging residue. Dropping it also removes a second point in the `try` that could throw, although any exception there was already caught and written to `txtStatus`. The `Fill` call stays inside the same `try`/`catch`, so error reporting is unchanged. I'll rename `myDataSet1` to `myDataSet`, since there is no second data set to tell it apart from. That touches the `Fill` call and the `GridView1.DataSource` assignment, and `DataMember` stays "Trends".

I considered going further: building the date strings with `DateTime` formatting, passing typed date parameters, or replacing the string-built OR-chain. Each of those risks changing what SQL Server receives or how dates are interpreted. That belongs in its own change, not in a cleanup that should leave behaviour alone. Everything I'm doing stays local to this method, and no other file refers to these locals.

For verification, the page should compile cleanly. With a known date range and set of selected points, it should produce the same SQL text and parameter values as before and bind the same rows to the grid. A forced database error should still show the "Error in DB access" message in `txtStatus`. The log entry should still record the user, the "reviewed Trend Data" text and the client host address.